The appointment form code has accumulated dead and noisy bits that clutter it and probably trigger unused-variable warnings. Incoming appointment JSON is parsed once into a JObject that nothing reads, a login call's result is stored in a variable that is never used, and a stored appointment id passes through a throwaway local. Subject and location are also read with a stray `@` prefix that does nothing. I want these tidied away so the code reads cleanly, with no change in behaviour for loading, editing or saving appointments.

Right now, when an appointment is loaded, the code runs `JObject.Parse(content)` into `json` and then separately deserializes the same string into an `Appointment` with `JsonConvert.DeserializeObject`. Only the typed result reaches `loadAppointment`, so the first parse is wasted work. On the save path, the `JamesAppointmentId` value is cast into `id` and then assigned to `item.ap_id`. When creating an appointment, the login POST's response goes into `logResult`, which nothing reads. In `AppOnPropertyChange`, `@appointmentItem.Subject` and `@appointmentItem.Location` use the verbatim-identifier escape on a name that is not a keyword, so the `@` has no effect.

I'll drop the unused parse and the unused `logResult` binding but keep the login call itself, so the calls made and their order stay the same. I'll assign `(int)outId.Value` straight to `item.ap_id`, and remove the `@` prefixes. I'm not changing how the login result is handled here, since that is outside this tidy-up. One edge case: with malformed JSON, the exception used to come from `JObject.Parse`. It will now come from `DeserializeObject`, which probably still throws a Json.NET reader exception, but any caller that catches a specific type should be checked. If `Newtonsoft.Json.Linq` is now unused in the file, its using directive could go too, but I'd confirm that first.

Tests should pin down three things. Loading valid appointment JSON still fills the form. Changing a property still copies subject, location, start, end and all-day into the edit controls. Saving an item that carries `JamesAppointmentId` still PUTs to the path built from `item.ap_id`.